The frame-timing code writes the number of ticks per second as the bare literal 10000000L in two places: the slot calculation and the timestamp of a frame. It is hard to read and easy to get wrong by a zero. Readers should see plainly that these are .NET ticks per second, and nothing about the output should change.

Two spots convert between frames and ticks. EncodeFrame computes the slot as (ticks - p->firstTicks) * p->frameRate / 10000000L. The caller gives each frame the timestamp now + (frame * 10000000L + p->frameRate - 1) / p->frameRate, rounded up so that every frame lands in a slot of its own. Both depend on the same constant, and a raw seven-digit literal hides that these are the units of DateTime/TimeSpan-style ticks. If one copy lost or gained a zero, frames would go into the wrong slots without any error.

I'm replacing both literals with TimeSpan.TicksPerSecond, which is a long constant equal to the same value. The integer arithmetic, the rounding and the overflow behaviour stay the same. I'm not adding a local constant of my own, because the framework one already states what the number means. Nothing else has to change. Any existing test that checks slot assignment or timestamp rounding should still pass unchanged, since the behaviour is identical.